The Android image control's measurement code uses unit-type names that no longer match the layout data contract's UnitType enum, which now calls the fixed-pixel member Pixel. Until the reference is brought in line, the Android layout controls do not build. Fixed pixel sizes should keep working as they did.

The measurement override in this control switches on the UnitType of the measured control's Width and Height. For Auto it takes the Drawable's intrinsic size, for Percentage it handles the value separately, and for fixed pixels it uses _measuredControl.Width.Value or Height.Value. That fixed-pixel case still refers to UnitType.Pixels. The contract enum's member is now Pixel, and other code already refers to it that way, so this reference fails to compile.

The fix is a rename at both case labels, width and height, with no change in behaviour. I will not add a cast, a numeric comparison or a fallback, because the value may be carried across the contract by name, and a numeric match could pick the wrong member. Other members I probably also need to check across the project: Star is becoming Stretch, ScrollBars.Automatic is becoming Auto, ScrollBarVisibility.Required is becoming Visible, VerticalAlignment.Middle is becoming Center, and the CustomPropertyType members are losing their Custom prefix. A test should convert a Pixel unit to the contract and back and check that both the type and the value survive.